The desktop app cannot show or react to whether an application is not installed, because the domain's detection status uses an inconsistently cased member name. Application rows need to offer the right actions from the detected state: uninstall for installed, install for not installed, and both when the state is unknown or failed.

EnumExtensions maps the gRPC PackageDetectionStatus to the domain enum. Unspecified becomes null, and anything unknown throws ArgumentOutOfRangeException. The gRPC member is Notinstalled. The new state converter refers to the domain member as NotInstalled, with proper Pascal casing. That means the domain enum is being renamed, and this mapping has to follow it, or it won't compile. I'm keeping the gRPC side as Notinstalled, since that name probably comes from the generated proto code and isn't mine to rename.

While I'm in the file I'll also move the file-scoped namespace above the using aliases. Any other code that still uses the old domain name needs a look. A test should check that gRPC Notinstalled maps to domain NotInstalled, that Unspecified maps to null, and that the converter returns Install only for NotInstalled.